The dataset interface for mobile data has misleading parameter names. The table-name indexer takes a parameter called `i`, and `AddEmptyTable` calls its column array `rows`, so the docs and IntelliSense say the wrong thing. Rename both to match what they mean. Behaviour must not change.

In the interface, the indexer `this[string i]` is documented as looking up a DataTableMobile by table name. `AddEmptyTable(string tableName, params DataColumnMobile[] rows)` documents `rows` as the columns of the new table. In the implementation, `rows` is passed to `table.MColumns.AddRange`, so the name is simply wrong. The fix is to rename them to `tableName` and `columns` in the interface and its XML param doc, and in the implementing class. Both places need to change together, or the parameter names will disagree between declaration and implementation.

Lookup and table creation stay the same. That covers the exact-then-case-insensitive match, the null fallback to an empty column array, and the removal of any existing table with the same name. Callers that pass the array by position are unaffected. Any call site that uses named arguments such as `rows:` still needs a look, because it will stop compiling. No new test is needed beyond the existing behaviour staying green.